The test data layer seeds MOB_SEPARATOR as "|". Compound keys in the test rows are also joined with "|". The order job tests use ";" as the separator in setup values such as "ZVMI;". The shared fixture's separator should agree with that, so key lookups built from the setup match the seeded rows.

The base fixture writes the setup rows MOB_SEPARATOR "|", MOB_EMPTY "*" and PWDDIAS_001 "7". The condition tests then seed data parameter keys like "1000|SP" and "2000|*". Those keys are the customer's fields joined by the separator, with "*" standing for an empty field. The new order fixture writes setup values such as "ORDER_DISCOUNT" = "ZVMI;" and "ORDER_COMISSION" = "ZVMI;". Those probably expect ";" as the separator, so the shared setup has to switch to ";".

The change is to the seeded MOB_SEPARATOR value, not to the code that reads it. Any hard-coded keys must change along with it, so the condition tests' keys become "1000;SP" and "2000;*". A key with no separator, such as "1000", is unaffected. MOB_EMPTY stays "*". Other test data that embeds "|" still needs a look. The existing condition tests should keep resolving the same priorities and values (1, 2, 3), which shows the separator is read from setup and not assumed.